The viewer's embedded web server code is cluttered with small leftovers. Calls convert values that are already strings with ToString(), and catch blocks copy the exception into locals that are never read. These produce compiler warnings and make the request handling harder to read. Clean this up without changing how requests are served or how errors are reported.

When a request carries a "filename" query value, the handler takes QueryString["filename"], calls ToString() on it, lowercases it, splits it on '.', and switches on the last part. The other branch lowercases and splits RawUrl the same way, but switches on RawUrl itself rather than on the last part. Both values are already strings, so the ToString() call does nothing, and I can drop it and call ToLower() directly. The null check on the query value comes first, so dropping ToString() does not add a new null path. The RawUrl branch has the same shape as before. The inner and outer catch blocks each assign ex.ToString() to an unused local. I'll remove those lines. The inner catch still sets StatusCode to 500 when ContentLength64 is 0, and the outer one stays empty. I'm leaving that behaviour as it is. The `ex` variable stays declared, so it may still raise an unused-variable warning, and that needs a look. Related files have the same kind of leftovers (redundant casts and conversions, unused locals, a misspelled local), and I'm cleaning those at the same time. As a check, a request with a "filename" query and one using a plain path should return the same content and status as before.